Two related problems need fixing. First, a simulation run started with Start does not register itself as a calculation lot, so the result output has no lot to record under. Each run should count as its own calculation lot. Second, resetting a 2D or 3D geographic mesh builds the cell array with latitude and longitude swapped. The mesh is set up and read longitude first, so after a reset its shape no longer matches the configured size.

At present, Start records the notice kind and launches the worker. It never puts a lot record into the data container, so anything that looks up HySCalcLotInfo.DATA_KEY_CALC_LOT after a run finds nothing. I want each Start to write a fresh HySCalcLotInfo into m_csDataContainer. It gets a new GUID-based HySID and the current time from HySCalendar.CreateNowTime(). I put this after the early-return checks, so a refused start leaves no lot behind. The lot also has to be written before the worker begins, so the output sees it. The existing full-run test should assert that the container holds the lot after a finished run.

The mesh reset in the 2D and 3D mesh tran info rebuilds HySD2CellArrayData and HySD3CellArrayData. It passes m_lLatDim first and m_lLonDim second, yet the property info describes SetDim(lon, lat[, alt]). So a 3×2 mesh comes back as 2×3 after ResetData. Swapping the two arguments in both branches fixes it: the branch where the characteristic is null and the branch where it is cloned. Altitude stays third. The property info for geo meshes, with its lon/lat/alt getters, needs to exist for the test to build meshes. The test should set dimensions 3,2 and then 3,2,4, which are deliberately unequal so a swap would show. It then calls ResetData and checks GetLength on each axis of GetMeshData. I also drop the unused SeriesExecute usings while I'm in those files.